The plugin refers to the tabs of the properties dialog by bare numbers: 1 when refreshing the algorithm tab, and 2 when opening on the data source tab and when deciding whether a property change needs a rebuild. These magic indices are easy to misread and will silently break if the tab order changes. The plugin should refer to these tabs by name.

Right now the plugin passes the literal 1 to `propertiesDlg.UpdateTab` when the algorithm is swapped. It sets `SelectedTab = 2` when it opens `PropertiesForm`. `OnPropertyChanged` compares `tabIndex` against 1 or 2 to decide whether to set the "Building..." message and flag `requiredRebuild`. Nothing in this file says that 1 means the algorithm tab and 2 the data source tab. Other parts of the UI code are getting the same cleanup, replacing bare numbers with named values. I want named tab indices owned by `PropertiesForm`, so the form that defines the tab order also defines what the numbers mean.

Exposing them as constants on `PropertiesForm` is the least invasive option. `UpdateTab`, `SelectedTab` and the `PropertyChangeDelegate` keep their `int` signatures, and callers elsewhere that still pass ints keep working. An enum would be more type-safe but would ripple into those signatures. The constants have to keep the values 1 and 2, so behaviour is unchanged. Whether `PropertiesForm` already uses matching values internally still needs a look. A check should confirm that opening the dialog still lands on the data source tab, and that changes on either tab still trigger a rebuild.